The program lets one more user log on than the number of purchased licences. It only refuses a new log-on once the logged-on count is already over the limit. The start-up check that compares employees with paid users also reads the employee count too late, so it works on a stale value. Log-ons should stop exactly at the purchased number, and the start-up check should use the real employee count.

At start-up the company info is loaded, and then gl_NumofEmp is compared with gvi_NumOfPaidUsers to decide on gi_ForceLogin. The only place that fills gl_NumofEmp is frmMain's load, which runs later. So the comparison probably sees zero or an old value. I'll read the Employee count right after gp_GetCompanyInfo, before that comparison, and drop the read from frmMain. In the user-log routine, rsRowsFound holds the rows already logged. The refusal fires only when that count is strictly greater than the paid seats, so the person logging on gets in as one seat too many. Refusing when the count reaches the limit is the fix. Whether that count includes the caller's own earlier row still needs a look.

frmMain.verifyUser also has to become a function that returns success. It checks the WebUsers row and restores the previous user's BQUsers row when the user log refuses a seat. The password form then exits when verifyUser fails. A test should log JSMITH on with two paid seats and two other seats held. It should expect the "Number of purchased licenses = 2" message, with SUPERVISOR still the user and its row kept. After those rows are cleared, the same log-on should succeed.